The treasure-raid test only checks energy at the same instant the raid is fought, so it never shows what happens once time has passed. A point of energy should come back every regeneration interval, and that point has to count before a raid's cost is taken. After six minutes the player should have 6 energy going in and 1 left after the raid, not 0.

Right now the raid test clicks Fight on the rival row, waits for the Sun Badge Piece A drop and "Raid 1: won", then expects Singleton<PlayerModel>.I.Energy.generateVal to be 0. Everything happens at one moment, so the regeneration path is never tested. A bug where elapsed time is ignored, or where the cost is taken before the regenerated point is added, would pass unnoticed. I want the raid to happen one regeneration interval later and the result to show that point. The quest sweep needs the same check for stamina: 11 left instead of 10, seen both on the account and in the client's PlayerModel.

I won't sleep six real minutes. I'll push the game clock forward by exactly one interval using an offset on GameState and a constant on Account, which probably need adding or checking. I'll reset the offset in a finally block so a failing assertion can't leave later tests running in the future. Only the fight, its drop, label and piece checks, and its energy check go inside that window. The DuoBaoRes count of 3 and the money check stay after it, unchanged. The test then fixes three things: energy is 1 after the raid, the drop and the won label still appear, and one piece of 5101 lands with me.